Devices connected once are forgotten when the application closes. Users want a persistent connection history, so each device's name, factory and connection parameters survive a restart. Some Ethernet devices sit on networks where no adapter can search by DCP. For these, a search finds nothing, and users must type the IP address again every time. The search-and-connect should also reach Ethernet devices from that history: if one answers a ping and is not connected yet, it should connect.

The container configuration already registers the configuration service, the device manager's collaborators and the device factories, such as the CAN interface factory. Nothing wires up a connection history or a central search-and-connect handler. The history service, the Ethernet history handler and the search handler are new classes elsewhere. What remains here is to register them with the right interfaces and lifetimes. All three are singletons. The history subscribes to the device manager's DeviceCreated event and keeps one dictionary in the configuration. A second instance would subscribe twice and race on that dictionary, so one shared instance is required.

The history items hold ConnectionParameters typed as the interface. Writing them to the configuration probably needs type names in the JSON. I think the configuration service then resolves an ISerializationBinder from the container. Registering Json.NET's DefaultSerializationBinder keeps the default behaviour. A restrictive custom binder would be the tighter alternative, but the concrete parameter types are not fixed in one place yet, so I keep the default and leave a comment. I still need to check how the configuration service actually consumes the binder, and whether a missing registration throws today.

Registration order matters less with Autofac, but the search handler needs IEnumerable<IDeviceFactory>, IDcpHandler and the history handler. Those services must be registered somewhere, or resolution fails at runtime. A test should build the container and resolve IDeviceSearchHandler and IConnectionHistoryService. It should check that the same instance comes back each time and that a history item with IP parameters round-trips through the configuration with its concrete type intact.